The student-side end-to-end tests are flaky and repetitive. Two suites build the same two-student rating by hand before relaying SHOW_RATING. The rejoin-refused scenario lets a second device claim the student's name before the server has registered that the student left, so the outcome depends on timing. I want one shared way to stage the rating, and a rejoin test that gives the same result on every run.

Right now S12 fills ResultKeeper.Instance with Anna right and Boris wrong, packs it with ToByteArray, clears it, and relays type 10 with a leading 1 and the array. P7 in the other suite does the same thing against TestsSession.IN_SHOW_RATING. I'm moving this into one helper on Stage, next to Relay, that builds the DataBuffer itself. That means the stage file has to pull in Assets.Teacher.scripts for ResultKeeper. Both tests then make a single call, and the packing format stays in one place. Whatever they assert about Anna and Boris still holds, because the helper adds exactly those two results.

For the rejoin test, the student disconnects with a future reconnect and we open a new Lesson as "Anna" straight away. Nothing makes sure the server has dropped the first connection before that, so the second device can race the departure. I'll wait with Stage.Until on what the lesson owner receives as type 28. The condition is that the last frame's first byte, the users count, is 0. It defaults to 1 when nothing has arrived, so an empty inbox doesn't pass by accident. The test should pin down that the refusal happens only after the owner sees zero users.